FadeScreen keeps a public mutable state field that is set at creation and updated on every phase of the fade. Nothing should depend on polling it, and it can be overwritten from outside, so it can drift from what the screen is actually doing. Callers should follow the fade only through the FadeEvent notifications. The component should carry no stored state of its own, and the event sequence and timing should stay as they are.

Right now CreateFadeScreen adds the SpriteRenderer, picks an alpha of 0 or 1 from the start value, adds the FadeScreen component and writes start into the public state field. The fade coroutine calls a private SetState helper at each phase, which stores the new value and raises FadeEvent. The stored field is redundant with the event. Because it is public, any code can assign it and make it wrong. I want the event to be the only channel. So I drop the field and the helper, and each phase raises FadeEvent directly with VISIBLE, PARTIAL1, OVEREND and INVISIBLE. CreateFadeScreen simply returns the added component. The start value still decides the initial alpha, so that behaviour is unchanged.

I considered keeping the field and making it read-only with a private setter. That still leaves two sources of truth for no clear gain, so I'm removing it. Any code elsewhere that reads screen.state will stop compiling and needs to move to subscribing to FadeEvent. I have to search the project for those uses, since other files probably need updating. A test should check that FadeEvent fires in the order VISIBLE, PARTIAL1, OVEREND, INVISIBLE, with the same waits as before. It should also check that the created screen's starting alpha still follows the start argument.